The arena shop test only covers the happy path. It gives the player 100 of currency 5 before opening the shop, so it never checks what happens when the buy button is pressed without enough currency. The shop should refuse that buy and show the player a tip whose text comes from the language table, and the test should prove it. The language table's strings now reach the UI, where these texts used to come out empty, so the refusal tip can be checked by its actual wording. After that, granting the currency should still let the same offer be bought and sold out as before.

Right now `TheArenaShopBuysTheServersOffer` sends the arena offer (6/4) and the 100 of currency 5 (2/1) together. It waits until both the commodity 701 is known to `ShopData` and `BagData` holds 100 of currency 5. Then it opens the event hall, the arena and its shop. It checks the daily-goods request (76/1) and the cost label "10", presses TopBtn, and expects the buy (6/0). The refusal branch, where the player lacks currency, never runs. Its tip text could not have been pinned before anyway, because language-table lookups came back empty. The neighbouring tests now expect "剩余免费次数…" and "积分：1200" instead of the bare values, so those strings resolve now and the refusal message can be asserted word for word.

I'll keep a single test and reorder it instead of adding a second one. First I wait only for the offer. Then I open the shop with no currency 5 held and press TopBtn. I read the tip from `PopStrView` at "txtbg/txttmp" and expect "不足，无法购买". The tip probably puts the currency's name in front of that phrase, but currency 5's row names nothing, so the phrase stands alone. That is worth saying in the summary comment so a later change to the currency table explains a failing assertion. After the refusal I send the 2/1 grant and wait until `BagData.Ins.GetValues(5) == 100`. Only then do I take `asked = server.Received.Count` and press again. That way the 6/0 check counts only messages sent after the refusal.

What this pins down: the buy button checks the held currency against the cost, the refusal surfaces as a `PopStrView` tip with the language table's text, and a later grant lets the same, still-open shop window complete the buy. I don't restructure the rest. The 6/1 answer, the sold-out state and the prize shown once the windows close stay as they are, and I update the summary comment to describe the new order.